The code that removes related items before deleting a parent item checks delete permission with a `ModulePermission` member name that does not line up with the permissions API. Other modules have the same mismatch under varying names. The removal path should build and request the proper delete permission, consistent with the rest of the codebase.

Right now the loop over `relatedItems` calls `permissionsManager.RequestModulePermission(ModulePermission.Delete, relatedItem)`. If that call returns false, it throws `RemoveRelatedItemsForbiddenException(itemGuid, folderName)`. The permission enum in `jalsaRen.Core.Data.Permissions` names its members `mpDelete`, `mpEdit` and `mpView`, so `Delete` is the wrong member. Sibling modules use `Delete`, `DeletePermission`, `Modify`, `Write`, `List` and `Edit` for these permissions, which suggests the call sites drifted away from the real enum. The bare name `ModulePermission` is probably also ambiguous here, because this file imports several `jalsaRen.Core` namespaces, including `jalsaRen.Core.Modules`.

I pin the name with a using alias to `jalsaRen.Core.Data.Permissions.ModulePermission` and switch the call to `mpDelete`. I could qualify the name at the call site, as one service does with `Permissions.ModulePermission`. The alias keeps the call short and matches how the other modules are being fixed. The throw-on-denial behaviour stays as it is. A test should check that a related item without delete permission raises `RemoveRelatedItemsForbiddenException` with the parent guid and folder name. It should also check that a permitted item does not raise it.